The menu screen ignores a facility switch made in the shared facility selector: it records the new facility but keeps showing the old messages and agreement until reopened. It should reload them, as 再表示 does, while it is visible. Every screen also needs a display name (here "メニュー").

Today `MenuControl.AllowShow` calls `FacilityChangeCleanup`, stores `ContentFacilityId` and calls `DisplayReFleshAsync` once. `AllowHidden` just returns true. `FacilityChangedAsync` only copies the new facility id and awaits a finished task, and its summary says nothing reloads because the data belongs to the account. The screen therefore goes stale after a switch.

I will make `FacilityChangedAsync` call `DisplayReFleshAsync` and update the summary to match. I will subscribe it with `AddFacilityChangeEvent` in `AllowShow` and unsubscribe with `RemoveFacilityChangeEvent` in `AllowHidden`. I tie the subscription to visibility rather than subscribing once in the constructor, so a hidden menu does not reload in the background.

One thing still needs a look: whether `FacilityChangeCleanup` or the add helper guards against a second subscription if `AllowShow` runs twice without a hide in between. A test should check that one switch while the menu is shown gives exactly one reload, and a switch after hiding gives none.

The other screens are getting a `ThisName` override, probably because the base class now requires it, so the menu also needs one, and I use "メニュー".